When a rounded-corner button renders with file images and no style of its own is given, it always gets the wide-and-tall image, whatever its real size. A small control then gets an oversized background. The image choice should follow the control's actual pixel size in this case too.

In the file-images branch, `kind` records which background image to use. Bit 1 means wide and bit 2 means tall. When `localized` is true, `cs` already points at `ControlStyle`, but the code skips every measurement and sets `kind = 3`. Both bits are forced, so the widest, tallest image is used even for a 200px by 24px control. That setting makes the choice of `cs` pointless and is the whole problem.

I'll drop the forced value so the localized case goes through the same pixel checks on `cs`. The existing `else if (!localized)` guard already keeps the `rd.MaxWidth` and `Text.Length` heuristics out of the localized path. So only the control's pixel size counts, and a width that isn't in pixels leaves bit 1 clear. The height check probably follows the same pattern, but I still need to confirm that. The comment has to change to say this. A test should pin down that a localized 200px by 24px control gives kind 1, `MaxWidth` 400 and `ig_butXP1w.gif`, not kind 3.